In the list view designer's grid-warning code, the grid obtained from the parent UI element sits in a one-letter local named `g`. That makes the Tag check hard to read. The name should say what the variable is, to match the clearer naming going into the other designer files, and behaviour must stay exactly the same.

The code handles a parent that is an UltraGridUIElement. It casts parent.Control to UltraGrid and reads its Tag. When the Tag is non-null and casts to true, it calls ReplaceWithWarningText with this.message and returns true, which stops the default child creation. The local that holds the cast grid is just `g`, while the comments around it speak of "the grid". That mismatch is the whole problem. Related designer files are getting the same treatment, with `str` becoming `toolTipText` or `stream` and the `HasVariableNumerOfArgs` typo becoming `HasVariableNumberOfArgs`. So I rename `g` to `grid` in the declaration and in both uses in the Tag check.

This is a rename of a method-local, so nothing outside the method refers to it. I am keeping the logic as it is, including the `as` cast and the direct `(bool)` cast that the comment says throws on a non-bool Tag. Changing those would mix a behaviour change into a readability edit. There is nothing new to test. Any existing designer tests should still pass, and the code only needs to compile.